The Knight wears the Bronze Part 1, but the strength and agility that the part rolled give him nothing. The equipment row shows "Power 0", his HP stays at its base, and the enchance window cannot show those rolls growing with each level. Equipment should count: the part's rolled attributes should feed into the hero's stats and power. They should also rise with enchance level. Every number that depends on them should follow, including the arena place bonus, the detail HP and the mining time. Players should see their gear matter.

Right now a hero's totals come from his base and level growth, the relic and the bonds. A worn part's own random rolls, held in columns 1 and 2 of equipattr2, never reach his attributes. That is why the Knight's part reports power 0 and his HP reads 851.60. Several tests built on him carry that figure. In the arena, the HP place gives 2% of it, shown as +17.03. His team power of 382 sets MineTime to 3600 - 191 = 3409. The detail screen adds the place bonus, the relic's 2.00 and the Mage's 2.5% bond to reach 891.92.

The fix is to fold the part's rolls into the hero's stats and scale them by enchance, at 10% per level so far (+0.5 at +1 and +1 at +2 on a +6 strength roll). I would rather do this where the hero's attributes are totalled than patch the item power label alone. Patching the label would give a part that claims power 27 while leaving HP and team power unchanged, and the screens would disagree.

With the part counted, the Knight's HP becomes 907.60. The 56 extra comes from his strength roll; how strength turns into HP still needs a look. The HP place then gives 2% of that, which rounds to +18.15, while the ATK place still shows +0. His power becomes 410, so MineTime is 3600 - 205 = 3395. The countdown window shifts to 3386–3395, keeping the same nine-second slack as the old 3400–3409. The world mine on m_MineWorld[2] runs off the same team power, so it needs the same new numbers. In the hero tests, the detail HP moves to 950.44 and the bond share to 22.69.

Tests should fix the exact MineTime, the place bonus text and the detail HP, so rounding drift gets caught. They should also check the part's power and the enchance preview before and after a level. That shows the scaling rises with each level and does not just add a flat amount. The other arena assertions, such as the coin cost and the "ATK+1" row, should not depend on the part.